The local variable that holds the OLE DB schema table is misspelled "shemaTable" in the methods that list table names and view names. It should read as "schemaTable" so the code is easier to read and search. Behaviour must not change.

In the two methods that collect table names and view names, a local variable is named shemaTable. The table lookup fills it by calling cnn.GetOleDbSchemaTable with OleDbSchemaGuid.Tables and a "TABLE" restriction, and the view lookup fills it with OleDbSchemaGuid.Views and null restrictions. Each method then loops over its Rows and adds row["TABLE_NAME"] to tablenames or viewnames. The misspelling has no effect on behaviour, but it makes searching for "schema" miss these spots and looks careless.

I am renaming only the declaration and its single use in each foreach, which gives schemaTable. Because the variable is local to each try block, no other code can depend on the name, so nothing else needs updating. The calls, the restrictions and the row handling stay exactly as they are. No new test is needed; existing tests of the table and view listings, if there are any, should pass unchanged, and a clean compile confirms both uses were caught.